The device enumeration code has redundant parentheses around casts and compares a boolean against true. These add noise and trigger style warnings. Tidy these spots so they read plainly, with no change in behaviour, as part of a wider cleanup.

In the module setup, the FUS manager is taken from `modules["FUS"]` with an extra pair of parentheses around the whole cast. In the polling handler, each `dev["DynamicDeviceXML"]` is cast to `DynamicData` inside two needless pairs of parentheses. `e.PollingState` is also tested with `== true`. None of this changes meaning. It only clutters the code and probably triggers analyzer style hints. I drop the extra parentheses and test `e.PollingState` directly.

One thing to check is whether `PollingState` is a plain bool. If it were a nullable bool, `== true` and a bare condition would behave differently, and the bare form would not compile. I should confirm its type before relying on the simpler test. The casts keep the same null handling, so the `dd != null` and `_fusManager != null` guards behave as before. The existing tests should still pass with no changes. The other files in this cleanup probably get the same kind of edits.